The table model classes state each expected index's type through a named enum, while columns already use the raw numeric codes SQL Server reports, such as SystemTypeId. Index types should use SQL Server's own numeric index-type codes too. That keeps the model files self-contained and consistent, and lets them compare directly with what the live database reports.

Each table class in Model_1801000, including this one with the PK_CTA42 primary key and the IX_0 unique key, sets IndexType from SqlIndexTypes.Clustered or SqlIndexTypes.NonClustered. Columns, on the other hand, are described with the plain SystemTypeId codes from SQL Server's catalog. So the generated files depend on an enum for just this one property. Index comparison probably happens against the numeric type read from sys.indexes. I want the model to carry that number directly rather than rely on a mapping through the enum. I'll use SQL Server's codes: 1 for clustered and 2 for nonclustered. I could keep the enum and cast it, but raw values match how columns are written and keep the files independent.

I have to get the mapping exactly right. Every PK_* entry becomes 1, and every IX_* entry, unique or not, becomes 2. Column lists, IsUnique and IsPrimaryKey stay as they are. This has to be applied across every table class in the model, not just this one. Whatever generates these files probably needs to emit numbers too, and that still needs a look. A test should check that comparing the model against a matching database reports no index-type differences. It should also check that swapping 1 and 2 on a primary key gets flagged.